When a level's answer has a repeated letter, the hint always drops that letter into its first slot, even when that slot already holds it. The later slots never fill, so repeated hints cannot finish a word like "BIGBANG". Hints should move on to the next slot for that letter.

In PlayControl's hint routine, the code walks _NameNoSpace and picks the first index whose character equals the hinted letter. It clears that slot if it is filled and then puts the tile there. Because the match only compares against the answer, a repeated letter keeps landing on its first occurrence. Once that slot is correct, every later hint for the same letter just refills it. I'll add a second condition: the slot's APBItem myCha text must not already equal the letter. With that, the loop skips slots that are already right and reaches the next occurrence. A slot holding a wrong letter is still cleared and reused, as it is now.

The existing game test should cover this. After the current checks I'll set the saved progress to jump to a level whose answer is "BIGBANG". Then I'll call MakeAHint once per letter, run the engine, and assert that the "Correct" screen shows. I'll also rename the test to say it covers a repeated letter.